In the validating textbox's attribute rendering, the local variable holding the numeric keypress script has a meaningless name (myJan21). Readers cannot tell what it holds. It should get a descriptive name, with the rendered onkeypress behaviour left exactly as it is.

When the Type is ValidationDataType.Integer or Double, the control builds a script string before calling base.AddAttributesToRender. The string is the existing onkeypress attribute followed by a check on the pressed key code. Integer accepts codes up to 31 and 48–57. Double also accepts 46. The result is written back to Attributes["onkeypress"]. The local that carries this string is called myJan21, and nothing about that name says it is a keypress script. I am renaming it to keyPressScript, which matches how the same cleanup renames other unclear names in these controls, such as incluseFiles, _Item2 and writeDelimeter2.

This is a pure rename. The local is only used within this block, so nothing else in the file or project needs to change. The string concatenation and the condition stay as they are. A test only needs to confirm that the rendered onkeypress is unchanged. That means the prior attribute content is preserved, the Integer and Double key ranges are identical, and other types get no script.